The ctlMain UI tests call event handler methods by name through reflection, such as "button_Loop_test_Click". That lets a test reach code a user cannot: a button on a hidden panel, or a control whose Visible state makes the result unreadable. The tests should act as a user does. They should click the real controls, open the FTP panel first, and close the result view before starting the download speed test. They should also check that the FTP status label is visible after that test, since the text alone proves nothing if the label stays hidden.

Right now the FTP tests call Click with handler names like "button_ftp_Click", "button_Loop_test_Click" and "button_ftp_Download_Speed_Test_Click". The Rig turns these into reflective calls on ctlMain's private methods. So a test never goes through the controls themselves, and it never notices when a control is hidden or the user's route to it is different. The Rig is changing so that Click takes a control field name. It calls PerformClick on a Button, and for other controls it raises the protected OnClick. That means every call site has to name the control: button_ftp, button_ftp_starttest, Button_ftp_Result_OK and button_ftp_Download_Speed_Test.

With real clicks, the route the tests take matters. The validation test must click button_ftp before it types into textBox_SrvIP and starts the test, just as a user opens the FTP view first. After the loop test, the happy-path test clicks Button_ftp_Result_OK before the download speed test, so it follows the screen flow a user would. Walking that flow shows a real bug. ftp_Screen_Off hides label_Ftp_status during a loop test, and the download speed handler only sets the text. A user would see nothing. The handler is getting a line that sets the label visible again. The test should assert Visible through Field<Control>, alongside the existing regex match on "Downloading N KB".

The test file needs System.Windows.Forms for Control. The assertions on Messages, the textBox_Loop reset to "1", and the missing Log.txt all stay the same. The Rig's Raise invokes the On... method by its EventArgs type and throws the inner exception again. So a failure inside a handler still shows up as the original exception and not as a reflection wrapper.